Looking up a user's file doesn't behave as documented. When a file isn't found in the user's own subfolder, the fallback should search the shared application-data folder, but it doesn't. A missing directory argument or an unset app-data location can also make the lookup throw. The per-user folder should be used only when the app-data location is valid.

In FindUserFile, the user branch overwrites the dir parameter with Path.Combine(GetUserNameRelFolder(userName), dir) before the recursive call with a null user. If that call finds nothing, the shared fallback builds baseDirectory from the rewritten dir. So it searches UserAppData/Users/<name>/dir a second time instead of UserAppData/dir, which contradicts the comment. Path.Combine also throws when dir is null, and it throws when UserAppData is null. I'll compute the combined path inline for the recursive call only, use dir ?? string.Empty there, and leave dir untouched for the fallback. I'll also default baseDirectory to an empty string so a null UserAppData resolves against the current directory, as the existing comment describes.

GetUserNameAppDataFolder has a related gap. It combines UserAppData with the user folder even when UserAppData isn't valid. I'll return UserAppData unchanged when IsValidUserAppData() fails, the same way it already does for an empty name.

Tests should check three things. A file that exists only in the shared dir is found for a named user. A null dir with a user name doesn't throw. A null UserAppData doesn't throw.